The algorithm plugins are full of explicit casts that add nothing, such as widening to long inside Math.Min and casting to interfaces or object where the conversion is already implicit. They make the pin-layout code harder to read. I want them gone without changing any pin positions or counts.

In this block's pin setup, the loops that reposition existing inputs and outputs run up to Math.Min((long)_numInputs, currentInputs) and Math.Min((long)_numOutputs, currentOutputs). The long cast only picks the overload. Comparing that long bound with the int counter i still works, but the cast suggests a range concern that probably isn't real. Dropping it lets the compiler pick the overload from the operand types. If both are int, the result is int. If one is unsigned, it probably still resolves to the long overload, so the bound value is the same either way. Before committing I'll check the declared types of _numInputs and _numOutputs.

I'm removing only the cast, not rewriting the loops. The nested search from pinLocation + 1, and its assumption that the reset pin is the first target, stay exactly as they are. The same cleanup covers the related plugins: the Math.Min and double casts in the arithmetic block, the int-to-double cast before dividing by Math.Pow in the dynamics processor, and the interface and IFormatProvider casts elsewhere.

A test should check that RelativePosition values and pin counts after resizing up and down match what they were before. That includes shrinking to fewer pins than currently exist.